Several enums used for packet exchange carry stray alias members with hard-coded numbers: PacketType entries for attendance, attendance logs, web delivery and tafsil levels, a RecieveReset action and a misspelled Sucess status. Senders and receivers can end up using different codes for the same thing. Each concept should have one canonical member.

At the end of PacketType there are explicitly numbered members: Attendance = 119, AttendanceLogOnPerson = 120, WebDelivery = 121, DiscountCoupon = 122 and AccTafsilLevel = 123. The reset action enum has RecieveReset = 8 next to an implicit Reset, and ResponseStatus has Sucess = 16 after ErrorHandledByUser. These probably duplicate members that already exist under other names: AttendanceTaxTable, AttendanceLogOnPersonel, TafsilGroup, Reset and Success. The tax-table, tafsil-level and attendance-log generators, and the ProductVahed reset, build packets with the alias codes. Handlers probably dispatch on the canonical codes, so those packets can miss their handler.

I would rather delete the aliases than renumber them to match. Deleting forces every caller onto one name, so I move those generators to the canonical members, switch the version check and its test to Success, and keep DiscountCoupon as an implicit member after AttPersonLeave. Its numeric value then changes, so I need to check that nothing stores or exchanges the old 122. Any use of PacketType.WebDelivery also needs a look. Tests should confirm that generated read, save and reset packets arrive at the right handlers, and that a successful version lookup reports Success.